Tapping a level pack's buy button while logged out crashes, because the store catalog has not loaded yet. The tap should instead go through the popup's normal purchase flow, so the player connects first. After that, the purchase should work, paid in the pack's own currency.

Right now Purchase works out whether the pack costs gems by calling VirtualCurrencyStore.vcs.Catalog.Find(...) and reading VirtualCurrencyPrices on the result. If the catalog has not loaded, as happens before login, Catalog is null and this throws before Popup.p.Purchase is ever called. The same crash happens when the item is missing from the catalog. I'll use null-conditional access on both Catalog and the found item, and compare the result with == true. A missing catalog or item then means credits (CR), and the call still reaches Popup.p.Purchase. That is the code path that connects first. I'd rather not guard inside Purchase with an early return. That would leave the button dead while logged out, when the popup can already take care of connecting.

The test should boot with a known player but not logged in, and with the server reachable. A first tap should get to "Connected". A second tap, now with the catalog loaded, should correctly pick gems and show "Not Enough Gems". After the gems are topped up, the purchase should succeed.